The offline device library shows only part of the hardware that the studio knows about. Several whole device families have no entry: relays, DMX, EIB converters, RS232 interfaces, doorbells, bus RCUs and IOU modules. Some variants of families that are already supported, such as certain card readers, hotel hosts, multi-function panels, mix modules and SH5106BG units, are missing too. For these device types, the factory that turns a device type into a device object returns nothing. Users cannot add them offline or export them. Every known device type should resolve to the right device kind, so the library lists all of them.

The factory method is one long if/else-if chain. Each branch tests whether `deviceType` is in one or more static type lists, then calls `CreateDevice` with a family name such as "HotelHost", "HotelCardReader" or "MatalMultiFunction". If nothing matches, `device` stays null and the method returns null. `DeviceType` is only set on a non-null result. Anything that builds the offline library from this factory probably drops the types that come back null, and that is where the missing entries come from.

There are two causes. First, several families have type lists but no branch at all: relays, DMX, EIB, RS232, doorbells, bus RCUs and IOU. Second, several families keep some of their types in separate lists next to the aggregate ones, and the chain only checks the aggregates. Examples are `CardReaderSpecialDevice3072`, `HotelHostDryOutBrightnessWithRange`, `MixMoudleDeviceType599`, the `SH5106BGDeviceType4521`/`4513` lists, and the many `RS232SpecialDeviceTypeAs…` and `minDoorBellDeviceTypeSpecial…` lists. Those variants fall through to null even when their family is handled.

One option is to fold the special lists into the "All…" aggregates, so the existing checks pick them up. I'd rather not. Those aggregates are probably read in other places, and the special lists most likely exist because those types behave differently somewhere. Widening a shared list could quietly change that behaviour. Adding more `Contains` checks to the branches here keeps the change inside the factory and leaves the lists as they are. It is verbose, especially for RS232 and the doorbells, but it matches the style the chain already uses for the IR sender branch.

Order matters, because the first match wins. I'll add the new families after the existing branches, at the end of the chain. That way any type that already resolves keeps resolving to the same family. Special lists that belong to an existing family go into that family's own branch. A type that sits in both a new list and an earlier one would still go to the earlier family. I should check that none of the relay, RS232, doorbell or RCU lists overlap with lists tested higher up, because an overlap would hide the new mapping.

`CreateDevice` resolves a family name to a concrete class. I need to confirm it recognises "Relay", "DMX", "EIBConverter", "RS232", "Doorbell", "BusRCU" and "IOU", and that matching device classes exist and can be built without an actual bus connection. If a name isn't registered, the call probably returns null or throws, and the library would still be short. The spellings have to match the existing registration exactly, including odd ones already in use such as "NormalPanle" and "MixMoudle".

The existing UI test exports from the main form and counts the rows in the offline library's type grid. That count has to rise from 220 to 289. The test also checks that the first cell is still "34", and that the function-type column stays sorted in ascending order, so the new families must slot into the grid's ordering correctly. It would also help to check a few individual types from the new and special lists: the factory should return a non-null device of the expected family, with `DeviceType` set to the input. An unknown type should still return null.